Cancelling a price-table readjustment that is already cancelled is still allowed if it is the most recent one. The comment above the check says this must be refused. A repeat cancellation should be rejected so the readjustment history stays consistent.

The permission check is the value UltimoReajusteVigente. Right now it only confirms that no other readjustment exists for the same codi_empresa with a higher codi_reajuste_tabela and stat_cancelado == false. The comment lists two conditions: the readjustment must be the last one in force, and it must not already be cancelled. Only the first is checked. So if the most recent readjustment is already cancelled, nothing later blocks it, and the check lets it be cancelled again.

The simplest fix is to add a guard on itemAtual.stat_cancelado to the same expression, placed first so the database query is skipped when the record is already cancelled. I compare with != true rather than == false so that a null stat_cancelado, if the column allows it, still counts as not cancelled. What the code does when the check fails probably needs a look, to make sure the message fits this new reason. A test should cover the last readjustment already cancelled (refused), the last one active (allowed), and one with a later active readjustment (refused).